The button-action registration passes a whole action item where the keyed collection expects a key. Both checks should find an existing action with the same key, so a later None overload replaces the earlier one and no action is added twice.

While building the button actions, the code checks `s.ButtonActions.ContainsKey(ia)` twice. The first check decides whether a `TypeParametre.None` action replaces an earlier one of the same name. The second stops a second `Remove(xxxElement item)` from being added. Here `ia` is an action item, not a key. `ButtonActions` is probably now a keyed `TableCollection`, where `ContainsKey` takes a `TKey` and the key is read from the item through its `FieldExpression`. Passing the item there is wrong for a collection keyed on a property. At best it compiles only by accident, and the lookup will not match entries by their key.

The collection now offers `ContainsKeyFrom(item)`, which reads the key from the item and then looks it up. The tests show this: `ContainsKeyFrom(new Person { Id = 1 })` is true for a stored person with `Id` 1. I'll use it in both places rather than pull the key out by hand, so the key rule stays in one place. The same item-for-key call exists for `Datas.DirectoriesSearch` in the WPF folder form and needs the same fix. Other call sites probably need a look too. A test should check two things: that a later None action with the same key replaces the earlier one, and that a repeated Remove overload is stored only once.